Some names in the fox avatar controller are vague or carry needless qualifiers. The loop that sums praise action weights uses a generic `val`, and the action switch spells out `avatarController.FoxAction` inside the class itself. I want these cleaned up so the code reads clearly, with no change in behaviour.

This is part of a naming cleanup that runs across several scripts. In the avatar controller, the setup code adds every value in praiseActionWeights to sumOfWeights, and the loop variable is called `val`. Calling it `weight` says what the value is and matches the comment about weighted random choice just above it. In the action switch, the smile and thumbsup cases are written as `avatarController.FoxAction.smile` and `avatarController.FoxAction.thumbsup`. FoxAction is nested in this class, so the short form `FoxAction.smile` resolves to the same member. The long form only adds noise, and the other cases probably already use the short form.

I keep the change to local names and qualifiers. Nothing public is renamed, so no callers have to change, and the fall-through into DoGeneric(action) works as before. No behaviour changes. Existing tests of the weighted praise selection and of action dispatch should pass without edits, and a clean compile is the main check.